When a group uses true-depth correction, the gate start and width shown in the model do not match the depth held in BusinessCore's C-scan gate window. Only full path, meaning time of flight, should show the round trip. True depth and half path should both show the one-way path, so that displayed gates agree with the business layer.

In the gate model, OnGroupUltrasoundCorrectionTypeChanged and GetPathCorrection both pick PathCorrectionType.Full only when the group correction is UltrasoundCorrectionType.TrueDepth. Every other type gets Half. That is backwards. Full path is the round-trip time of flight, and true depth and half path are one-way. So in true depth the displayed gate is off by the round-trip factor compared with what the business layer stores. The fix is to make the condition FullPath in both places, which leaves TrueDepth and HalfPath on Half. Both spots have to change together, or the converter target and the computed correction will disagree.

The existing test sets gate B's width to 6 and checks that Start stays at 12 and Width at 6. I am adding assertions that reach into environment.Core.Devices, find gate B in the first context of the phased-array conventional group, and check that CscanWindow.StartInDepth is 12 and RangeInDepth is 6. That way the test checks that the displayed values really match BusinessCore's depth window, not just that they round-trip inside the model.